Ctrl+click in the syntax editor does not behave the way users expect from multi-caret editors. It should add a new caret where you click, or remove the existing selection range you click inside. Alt+drag should make a block selection. Both matter for fast multi-selection editing.

Today the public AddRange on the selection always passes false as the last argument to ranges.AddRange, so a range is only ever added as primary. The underlying collection already takes a third parameter that can toggle a matching range off. The mouse handler wants to reuse it: on Ctrl+click it passes the range containing the click point, or an empty caret range there. To allow that, I keep the public AddRange(TextPositionRange) signature unchanged and have it forward to a new internal overload that takes a toggle flag. I do not add a new public API.

The description says removal only happens when the selection has more than one range. That guard probably lives in the collection, and I should check it, so the last range can't be toggled away. The overload keeps the batch and still resets the mode to ContinuousStream. The test should Ctrl+click inside one of two Ctrl+D ranges and at a new spot. Typing then has to edit only the remaining range and the new caret. A second case should check that Alt+drag gives Block mode.